The daily sign-in test only covers renewing when nothing was missed. Missed days cost gems, and that path is untested. With too few gems, the player should get the "not enough gems, go to pay" message and no sign-in requests should go out. With enough gems, renewing should ask the server once for each missed day. I want both outcomes covered so they don't silently regress.

Today the test clicks btn_Renew on ID_DAILY_REGISTER_FRAME and checks only that the "NoNeedToRenew" effect shows and ID_SET_ACCOUNT_FRAME does not open. I'll extend the same town session. I answer an event 66 that puts the player on day 4, so three days are missed. Each missed day costs GameDefine 154's gems, and the player has 0 gems. Then I renew, choose btn_Max and press OK in the account frame.

The screen must show the MessageBox with NotEnoughGemtoRenewGotoPayFrame. I don't want to count every GetInformation message, because other information requests probably go out at the same time. So I count only messages with opCode 253 whose 244 is Raise_GetInformation and whose Information_Type is DayReward. The helper calls Count(OpCode.Raise_GetInformation) first, probably so pending traffic settles before it reads LocalServers.Received under its lock. I take the count before renewing and check it is unchanged after the refusal, so a failed payment sends nothing.

Next I cancel the message box and answer an event 199 with 213=3b. That probably gives the player 30 gems. I repeat the renew and expect exactly three more DayReward requests, one per missed day. This also pins the bound: the max selection must cover all missed days, not one too many or too few.